Tests that play the game share one saved game, so a value saved in one test leaks into the next and results depend on test order. The saved game's file also lands in the project folder. Each test should start from an empty saved game kept outside the project. A second start within the same test should still carry on with whatever the file holds, including lines added to it by hand.

Right now Play.Start gives itself a fresh log, points Console at it, calls Host.Start and then writes the given keys with PlayerPrefs.SetInt. It never clears what earlier tests saved, so a Music or Level value from one test can still be there in the next. The file behind PlayerPrefs is probably read and written by a relative name such as "PlayerPrefs.txt", so it ends up in whatever the current directory is, which is likely the project. I'll give Play a static constructor that moves the current directory into a new temp subdirectory once per run. Start will call PlayerPrefs.DeleteAll before Host.Start, so the game boots from an empty save, and the given keys are still written afterwards.

I am not putting the clearing inside Host.Start. A second Host.Start in the same test has to pick up what is already saved, and that includes lines someone typed into the file. The new menu test checks this. It turns Music off, appends "int Level 18" to the file, starts again, and expects Music to read 0, level 19 to be playable and level 20 to stay locked. The current directory and the saved state belong to the whole process, so I still need to check whether test classes run in parallel. If they do, one test's DeleteAll could wipe a save that another test is using.